Registering for push messages needs an id that stays the same for each install. Today the app stores nothing like it, so the server cannot tell installs apart or address one of them. Each install should get its own id the first time it is needed, and keep it across launches.

The store class in POST.Stores exposes settings as static properties built on Get and Set with a default, for example CustomRunningTradeFilterStockIds and LoginForm. Nothing in it holds an identifier for this install, which push registration needs. I'll add one more property in the same style so callers can read it without any setup step. The getter reads the stored string with a null default. If nothing is stored, it makes a Guid, formats it with "N" (32 hex digits, no dashes), assigns it through the setter so it persists, and returns it. That is why System must be imported.

I generate the id lazily inside the getter and not at app start, because then every reader sees a value and no startup path has to run first. One edge case: if the stored value is ever cleared, a fresh id is made, which is acceptable. I should probably check whether any existing push-registration code keeps its own id. A test should confirm that two reads return the same non-empty 32-character value, and that a value written beforehand is returned unchanged.